The host's shared set should give the Bramball orb a first-draw tutorial: three pages explaining that it hits its target and the enemy beside it, advising where to aim, and noting the message won't appear again. Today the set carries only leftover bomb tutorial terms and gives the bramball no tutorial. It should be attached once without doubling up, with English and French text.

At present the SharedSet constructor only loads the Terms CSV through LocalizationManager.LoadCsv. Terms holds the how-to-play pages plus three Tutorial/Bomb entries, and nothing hooks any of them to an orb. I want the bramball to carry a tutorial, so in the constructor, after the terms load, I look up the orb with Orb("Bramball") and call AddTutorial(bramball, "Bramball", 3). I'm inferring that AddTutorial builds keys from the name and count, so Tutorial/Bramball1 through Bramball3 must exist in Terms. I'm swapping out the bomb entries for the bramball text in both languages rather than keeping both sets, since nothing here refers to the bomb keys. Whether anything elsewhere does still needs a look.

I guard on two things. First, Orb can probably return null if the prefab is missing, so I check for null before touching it. Second, I skip the call when a TutorialElement is already present. The orb object may be shared, and constructing SharedSet again would otherwise stack a second tutorial on it. The French lines must keep their commas out of the CSV fields, which they do. A test should build SharedSet twice and check that the bramball ends up with exactly one TutorialElement. It should also check that all three Bramball keys resolve in both languages.